The main window's status popups and console strip no longer build against the current core and shared UI code. Several enum members they switch on have new names: the fader phase, the phone relay link states and the play mode. The shared text and button helpers have also dropped optional parameters that this code still passes. The fader popup, remote popup and "up next" label need to compile again. They should look and behave as they do now: the same colours, the same Korean status text and the same rule for hiding the upcoming track.

Right now this part of MainWindow builds three things. One is the fader-start popup, which paints its popup lines orange except in one phase. Another is the remote popup, which turns RemoteRelay.Link into a one-line Korean status and shows it orange while the relay is reconnecting. The third is the console strip, which picks the "다음" track unless the player is in a looping mode. All three refer to enum members that the core now calls by other names. The popups' text rows and the "설정 열기" button also pass `paints: false` and `secondary: true` to Ui.Text and Ui.Button, and those parameters are gone. So this file is simply out of step with its dependencies.

The relay mapping is the clearest case. Connected, Linking, Reconnecting and NeedsAccount become Online, Connecting, Retrying and NoAccount. The settings page already tests `relay.Link == RemoteRelay.LinkState.Online`, so I know Online is the connected state. I keep every Korean label tied to its meaning: "연결됨" with the phone suffix for Online, "연결 중…" for Connecting, "인터넷 다시 연결 중…" for Retrying, and "valritia 계정 연결 필요" for NoAccount. The fallback "꺼짐" stays as well. The orange highlight has to follow Retrying, because that is the old Reconnecting. If I only fixed the switch and forgot the colour test, the build would catch it anyway.

The fader phase is less obvious. The check that was on Monitor now goes on FaderPhase.Ready, which I take to be the same phase under a new name. The comment above it still says "except Monitor". I leave the comment alone here, but it now disagrees with the code and deserves a look. PlayMode.AutoLoop becomes PlayMode.RepeatOne. The rule stays the same: in that mode nothing is shown as up next. Otherwise the cued track is shown unless it equals the current one, and failing that, Player.Upcoming.

For the helpers, I could reintroduce the removed parameters as no-op overloads in Ui. I would rather drop the arguments at the call sites. An overload nobody honours would hide the fact that the distinction no longer exists. What I must confirm is that the defaults give the same result. Ui.Text without `paints` should not start repainting these popup rows differently. Ui.Button with `style: "Outline"` and no `secondary` should still look like the outline button next to "끄기". Elsewhere, Ui.Text is called with two extra positional booleans, so I need to check what those mean. I want to be sure my named-argument removal does not shift anything into the wrong slot.

Other callers of these enum members and helper parameters probably need the same treatment. The preview harness already builds the relay without launching it and sets its state so the popup can be rendered. That makes it a good place to see each link state. I should search the App project for any remaining uses of the old member names before building.

For tests, each LinkState should map to its exact Korean string. The orange brush should appear only for Retrying. An Online relay with a LastPhone should show it with the "휴대폰 · " prefix stripped. The popup lines should use TextBrush only in the Ready phase. In RepeatOne mode the next slot should stay empty. In other modes a cued track equal to the current one should give way to Upcoming.